The account-split sheet code no longer builds against the updated planning client: one service call now expects an extra trailing numeric argument, and the helper that finds a split row's level ID in view-by-plan mode is now static. Adding and deleting splits must keep working.

Today the add-split path calls the service with row.acctId, "1", string.Empty and true, then checks AdaptiveAPI.GetErrorType(error) for ModelTimeOut. That signature now probably ends in a double, so the call no longer compiles. I could give that parameter a default value in the callee. I would rather pass 0.0 explicitly here, so the intent is visible at the call site and other callers are not bound to a default they never chose. I still need to confirm in the callee that zero means "no value" for this request. Otherwise a split could be sent with a real zero amount.

In the delete-split path, levelId calls this.GetLevelIdForSplitRowInViewByPlan. C# rejects instance-qualified access to a static member, so I drop the "this." and keep the RemoveNonNumerics wrapping and the ViewByPlan branch as they are. A test should pin down two things: the level ID sent with a deleteSplit Change in view-by-plan mode, and that add-split still takes the timeout path when the model times out.